The budget summary panel gets both totals wrong. The concrete volume sums each row's per-unit volume instead of its total volume. The gross amount always adds a fixed 19% on top of the net, ignoring the budget's configured IVA rate. Both figures should reflect the actual quantities and the tax rate set for the budget.

The summary computes concreteM3 by summing, over the non-summary takeoff rows, each row's clamped VolumenUnitario. That is a per-unit figure, so any row with more than one element under-reports concrete. If the sum is zero it falls back to the M3TextBox value. I'll sum VolumenTotal instead and keep the Math.Max clamps and the fallback as they are. A row's total volume is what drives the net cost, and the fallback should still kick in when the takeoff has nothing.

The gross line multiplies net by a hardcoded 1.19, while the budget already has an IVA rate available through GetBudgetIvaRate. I'm assuming it returns a fraction, like 0.19, not a percent; that needs checking. I'll use net times (1 + rate) so the summary matches whatever rate the budget uses. Tests should cover two things. A row with a quantity above one should add its total volume to the m3 figure. A non-default IVA rate, including zero, should produce the matching gross amount.